The local variable that holds the resolved ComponentsModel is named "cOntroller". The odd capitalization misleads readers, because the object is a model and not a controller. It should be renamed to describe what it is, with no change in behaviour.

Right now the method resolves a ComponentsModel from ControllerUtils.Default.UnityContainer and stores it in a local called cOntroller. It then calls LoadCheckedListBoxControlValues on it with dataSourceName, UseCache and filters to get the table. The name is unclear on two counts. The capital O looks like a typo, and "controller" names the wrong kind of object, which matters in a codebase that also has a ControllerUtils. The fix is a rename to componentsModel, which matches the resolved type.

The variable is local, so the rename reaches only its declaration and the one call that uses it. No other file needs to change. The resolve call, the arguments and the handling of dt afterward stay exactly as they are, so there are no edge cases to think about. I won't try to tidy the double space before filters or the trailing whitespace in the same edit, to keep it a pure rename. A test would only need to confirm that loading a checked list still fills the items the same way as before.